The DOSelector "Axis" property shows nothing when no device or drive axis is chosen, so users get no hint of what to do. An empty Axis field should show the prompt "< Select device and drive axis >" in the property grid, like other selector properties do.

Today the DOSelector property adapter's constructor sets ReadOnly to false and creates a DOSelectorUITypeEditor, which opens modally, but it never sets a PromptProvider. When the grid asks the adapter, as an IServiceProvider, for IPromptTextServiceProvider, there is probably nothing to give back, so an empty value renders blank. The simplest fix is to assign a prompt provider in the same constructor where the TypeEditor is wired up. I will not put placeholder text into the value or the editor, because that would mix display text with the real selection. The provider class is spelled PromtProvider. That spelling is unclear, and I keep it as it is.

The test for the Axis adapter should get the service through IServiceProvider.GetService and cast it. It should check that IsPromptText(null) is true, so a null value counts as "show the prompt". It should also check that GetPromptText(null, null).ToString() returns exactly "< Select device and drive axis >". Putting this after the existing modal-edit check keeps the current editor behaviour covered.